The MathML-to-text conversion loops over an element's child content by calling `Eba()` on the `XP` collection to get the child count. That call needs to be replaced with the collection's standard `size()` accessor. Converting nested MathML should keep walking every child exactly as it does now.

Two places in the converter fetch a node's children with `node.us()` into an `XP`. They iterate from 0 while `i < content.Eba()`, casting each `content.get(i)` to `MathMLElement`. In one loop each child goes to ConvertChildren. In the other the result of `ConvertNode(child, indent.pK(1), settings)` is appended to the builder. `Eba()` is an unclear name for what is plainly the element count. The collection is being moved onto the conventional `size()` accessor, probably in other files too. So these loop bounds should call `size()` and keep the same strict `<` bound and the same null check on `content`.

I am not touching `us()` or `pK()` here, even though their names are just as unclear. Those probably need their own pass once their callers are checked. A test should convert a MathML element with several children and an element with no content. It should confirm that every child is emitted once, in order, and that the null-content path still yields nothing.